The added-light test in the preview tests looks up the engine panel twice with a verbose manual cast and index into the control search results. That makes it harder to read than the rest of the suite. It should use the same lookup style as the other tests, with no change in behaviour.

In AddedLightIsEditedInTheGridAndKeptInTheProject, the test reaches the engine panel's context menu twice with ((Panel)preview.Controls.Find("pnl_engine", true)[0]). The first time it clicks tsitem_add_light. The second time it clicks the menu entry whose text matches the new light's name. The cast, the recursive search and the [0] index are repeated. If the panel is missing, the test fails with a bare index exception rather than a clear message. The test class probably already has a generic Find<T>(control, name) helper for this lookup, so I want both call sites to use Find<Panel>(preview, "pnl_engine").

This is a readability change only. What the test asserts stays the same: the single light in Variables.my_effect.Settings.Lights, the grid selection in main.pgr_main, and the menu entry found with Last by name. I still need to check that the helper searches child controls recursively, as the current call does with true. Otherwise the nested panel will not be found. Nothing else has to change, and the existing test still covers the behaviour.